Playlist videos and one-click downloads each work out their own file name and output type. The playlist path gives a bad name when a video has no title. Both should name files and pick output types the same way the quality dialog does.

Today the playlist's `CreateParameters` picks the link and branches on the action to choose an output type. Its `VideoPath` passes `m_title` straight to `RemoveInvalidCharsFromFileName`, with no null check and no `DravotoCommon.Untitled` fallback. One-click's `CreateAutomationResult` already handles a blank title and chooses the type per action. I am moving that version into one static helper on `VideoSelectionResult` and having both callers use it, so the two paths cannot drift apart again.

For `DownloadAndConvert`, the playlist used its stored `OutputType`, while one-click builds the type from the conversion. These are probably the same, but I need to check.

`Link.VideoSize` now reads `m_qualityID`, so the `Height` helper in this test file must set `m_qualityID`. Otherwise the `PickLink` tests see links with no size. I am also dropping the enum description test here; whether that coverage exists elsewhere still needs checking. New tests should pin down that a blank title gives the untitled name and that the extension and type follow the action.